The organization (debitor/creditor) business object still names its action modes with an older vocabulary: "GetInfo" for loading an existing record, plus its own insert and delete names. The action type enumeration is being unified into one set of names, Insert, Update and Delete, that every business object shares. Other business objects each used their own spelling too. This class needs to use the shared names so it builds against the unified enumeration and reads like the rest of the code. Loading, copying, creating, deleting and validating must behave exactly as before.

This class drives everything from one field, UpdateAction, set through GetProperties. The three lookups by code, Get and GetByID load with the "GetInfo" mode. The new-record method loads in insert mode. The copy method loads in GetInfo mode, then sets _ID to 0 and switches to insert. The two delete entry points load in delete mode, and the delete routine sets that mode again before calling IsActionEnable. Several decisions inside GetProperties and CheckProperties branch on the mode. Slot 8 gets the MAX(ID) query only on insert. A missing main row is an error, 51051 logged only when pIgnoreError is false, for anything but insert. A code is proposed only on insert. The OA_Accounts reference check runs only on delete. The blank-code error 51137 fires for anything but delete.

The need is one shared naming, not a bug fix. The enumeration now uses ActionType_Insert, ActionType_Update and ActionType_Delete. Other business objects are moving off their own names at the same time, such as ACTION_VIEW, Edit, AddNew and ENUM_ActionType_Write. Once the old members are gone this class stops compiling, so every reference has to move. The only real choice is the mapping. Insert and delete map one to one. "GetInfo" maps to ActionType_Update, because this class only ever loads a record in that mode in order to show or edit and then save it. Nothing here treats "view only" differently from "update", so nothing is lost by merging them.

I could keep the old names as obsolete aliases on the enumeration and leave this file alone. That would keep two vocabularies alive and hide the mapping question in each class. Renaming the uses directly is the point of unifying. A mechanical replace also keeps every condition's shape the same. Each == and != against insert or delete stays as it is, only spelled differently. The check that compares against GetInfo is the one place where I need care, so that it now compares against Update and not something broader.

One thing I still need to look at is whether the numeric values of the new members match the old ones. UpdateAction goes into ActiveDatabase.IsActionEnable. Elsewhere the mode is cast to int or hashed for ReadDataFromDatabase, so if any code or stored permission data depends on the integer, a reordered enumeration would change behaviour quietly. I'll compare the new definition with the old values and search this class for casts of UpdateAction before I count the change as purely cosmetic.

Edge cases are the mode transitions. The copy path has to load with Update, so a missing row still fails, and only afterwards flip to Insert, so the save creates a new row. The delete routine's reassignment has to stay, because GetProperties may leave the field as it was given. The insert path with an empty table must still propose "1" as the code.

A test should pin behaviour, not names. Get and GetByID return true for an existing ID and false for a missing one. The new-record method proposes one more than the current maximum, or "1" on an empty table. The copy ends with _ID 0 in insert mode and cleared child IDs. Deleting an organization that OA_Accounts still references is refused. Saving with a blank code outside delete raises 51137, while a blank code on delete does not trigger that error.